The Redeem Code page misbehaves in three ways. Signed-out users are shown the activation code box even though there is no account to own the game. "Refresh game access" only redraws the page; it never asks the server again. An account whose game-access list was never loaded shows nothing until some other action loads it. Signed-out users should be told to sign in first, and told that signing in does not redeem a code. Refresh should really re-check access and report failures. A missing list should load on its own. Separately, retrying a failed report from the New Report page should not create a duplicate report.

Today RedeemPage always builds the activation input and the redeem action, whether or not anyone is signed in. The refresh button's delegate only clears redeemMessage and calls RedeemPage again, so it redraws whatever account.Inventory already holds. If that list was never read for the current account, the page has nothing to show, and refreshing cannot change that. The message also starts out null, so the page has to guard it before checking its Length.

For signed-out users I want an early branch at the top of RedeemPage. It shows any pending redeemMessage, a short line explaining that signing in only chooses the owning account and does not redeem a code, and a "Sign in" button that opens the Account page. Then it calls Fit and returns. This is clearer than letting someone type a code and fail on the server. Before that branch I will set redeemMessage to an empty string if it is null, so both paths can read it safely.

For refreshing, I do not want a separate inventory call. The entitlement check already reads the access list after account actions, so calling account.CheckEntitlement with MachineAccount.GameKey in Task.Run brings both the ownership flag and the list up to date. I will put this in one async method with an announce flag. When the user presses refresh, the page shows "Checking game access…", and the message is cleared when the check finishes. When the page loads the list by itself, it stays quiet and only replaces the message if the check fails. The failure text starts "Could not check game access: " followed by the error message.

The automatic load is where redraw loops can happen. RedeemPage triggers the load when the inventory is null, and the load redraws RedeemPage. So I will remember which UserId the list was last requested for and skip the automatic load when it matches. That way a failed read is not retried on every redraw, while a newly signed-in account still gets one load. After the await, the user may have switched accounts, closed the form, left the page, or started an account action. So I only write accountOwnsGame if account.UserId still matches the captured user. I return without redrawing if the form IsDisposed, if page is no longer "Redeem code", or if accountBusy is set.

The pages in this file also call Input, Combo, Act, Ask and Noto, so I will define them alongside. Input is a TextBox with a placeholder label that hides once there is text or focus. Combo is a drop-down list named for accessibility. Act is the 220-wide primary button. Ask is a yes/no MessageBox. Noto is the accent green used for success messages. On the report page I will create one "launcher-" client ID from a new Guid each time the page is built. Every submit from that visit, including retries, then carries the same ID, and a retry after a failure can probably be recognized as the same report. The submit code still has to be checked to confirm it sends that ID.

Tests should check several things. A signed-out Redeem page has a Sign in button and no code input. Refresh shows the checking message and then redraws with a cleared message. A failed check shows the error once and does not loop. Switching accounts during a check leaves the new account's ownership flag alone. Two submits from one visit to the report page send the same client ID.